Several conditional expressions still cast their null branch explicitly, for example `(SteamWrite?)null`, even though the compiler can infer the nullable type from the declared target or the other branch. This is noise that makes the Steam launch-option code harder to read. The wanted outcome is plain `null` there, with no change in behaviour.

In the Steam launch-options flow, `write` is declared as `SteamWrite?` and gets `closed.Result` when Steam actually closed, or null when it didn't. The null branch carries an explicit `(SteamWrite?)null` cast. That cast was once required because the two branches had no common type. Since C# 9, target-typed conditionals let the declared type of `write` settle it. So a bare `null` works here, provided the project's language version is high enough. The project probably is, since the same cleanup is going in elsewhere. One spot passes a conditional straight into `WindowPreload.Save`, and another is a nested conditional producing `Vector3?`.

I keep the ternary and don't reach for something like `closed.Closed ? closed.Result : default`. Plain `null` states the intent most clearly. Whether `Result` is a nullable or a non-nullable struct, the resulting value is the same, so the logging and the later `started` handling don't change. No new test is needed. The main check is that the code still compiles with the same types.